When a hero's attack fills the momentum gauge, the game opens the momentum bonus page. The host's prefab table has no entry for that page, so there is nothing to close and the hero's action can't finish. That blocks playing a hero's attack through to the end of its turn.

The battle prefab table already maps the message and animation pages the game loads during a turn. These include the defense message, the AI-turn message, Momentum_ANI and GameOver, each built with Carry of its script. The momentum bonus page, "Prefab/UI/Game/Message_MomBuff_All", is missing from it. After a strike that fills the gauge, StaticData.Momentum_Message is set. The player is then supposed to press MessageBox_MomBuff.CloseButton to go on. Without a prefab that carries MessageBox_MomBuff, there is probably nothing to press.

I'll register the path the same way as its neighbours, carrying MessageBox_MomBuff with no inspector values, and put it next to Momentum_ANI. I'll add a short comment saying that CloseButton continues the action. A test should have a hero attack an adjacent enemy until the gauge fills, then press CloseButton. After that, columns 39 and 40 of the hero's row should read "false", the turn phase should stay "hero", and Insert_Touch_Ok should be true again.